In CrossQuad, the quad-corner code keeps the start end of the strip in variables named centerX and centerZ, even though they sit one extent away from the middle. A comment has to warn about this. Readers can easily confuse them with center. The names should say what the values are.

Right now the method subtracts lengthX and lengthZ times extent from center.X and center.Z and stores the results in centerX and centerZ. These are the start end of the strip, not its middle, and endX and endZ are the matching far end. The comment has to say that the names do not mean what they seem to mean. That is a trap sitting right beside the real center parameter, which is still used for y and for both ends. If someone "fixes" the name the wrong way, they could quietly move the quad. So I will rename the pair to startX and startZ. That matches endX and endZ, and it matches the comment that already names the corner order as start-minus, start-plus, end-plus, end-minus.

This is a rename only. The arithmetic, the four corner assignments into into[0..3], and the rule that into holds at least four points all stay the same. Once the names are accurate, the warning half of the comment is no longer needed, but the note about half the width reaching beyond halfLength should stay. Existing tests of the corner positions should pass unchanged. If one is missing, it should check that into[0] and into[1] lie half a width beyond halfLength back from center along the length direction, offset by minus and plus the normal.